Signing out redirects to "Dangnhap" instead of "DangNhap". This casing mismatch only shows on a freshly started site whose first requests are a sign-in followed by a sign-out. The existing login test can't catch it because it runs against the shared collection site, which earlier tests have already warmed up. So the login test needs its own site, just started, on a separate port and database. It should then check that the sign-out lands on a working DangNhap page and that a fresh client can still load it.

The test fixture starts build/Hotline/start.sh once per collection. Its port, database, base URL and connection string are all static, derived from HOTLINE_TEST_PORT and HOTLINE_TEST_DB. Because of that, every test gets a site that other tests have already exercised. That is why the login test's sign-out looked fine even though the logout action redirects to "Dangnhap". The check used ignoreCase on the path, so the wrong casing slipped through. The fix to the controller is trivial: use "DangNhap". The hard part is a test that actually sees the first-request behaviour.

I'll keep the static Port and Database defaults so parallel checkouts still work. BaseUrl and ConnectionString become per-instance fields, set by an internal constructor that takes a port and a database name. The parameterless constructor calls it with the defaults. Drop-database and start.sh then use the parameters instead of the statics. A second fixture class, or a standalone process helper, would only duplicate the startup and teardown code.

Other callers that read SiteFixture.BaseUrl or SiteFixture.ConnectionString statically will break and need a look. They probably need to go through the fixture instance instead. In the login test, I create a local fixture on Port + 2 with Database + "_fresh", and dispose it so the process stops. Port + 2 could collide with another checkout's port, but that seems acceptable. The test should assert that the logout response is a 200 on exactly "/DangNhap" with no case-folding, and that the page contains the anti-forgery token. It should also check that a new client still gets a 200 there, and that /Home redirects to sign-in afterward.